The free-loopback-port lookup exists twice in the test code: once inside the LocalSoapServer constructor and once as a private copy in an IFD test class. Tests that need an unused local address should share one helper, so the two copies cannot drift apart.

Right now the LocalSoapServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigns, stops the listener, and then builds the Url from 127.0.0.1, that port and the path. The IFD test class has its own private FreeUrl that runs the same probe but hardcodes the ifdRPC-2.0 path, because it passes the address to IfdServiceStandIn before any server exists. The same probe logic now lives in two places.

I'll move the probe into a public static FreeUrl(path) on LocalSoapServer. The constructor will call it, and so will the IFD test, which passes its path. Then the test's private copy can go, along with its System.Net and System.Net.Sockets usings. Taking the path as a parameter keeps it general, unlike the copy that fixed the path. The behaviour stays the same. One gap remains: the port is released before anyone binds to it, so another process could take it in between. The existing tests should still pass, with only the IFD test's call to FreeUrl changed.